The Resident behaviour scatters its tuning numbers across the code as bare literals. These include the 4.5 dodge roll length, the 0.5 s invincibility window and the 64 fallback chest range. The dodge distance appears twice: once in the end point and once in the diagnostic message. A comment also says it must match the check in CanRoll. Changing one copy and missing the others would quietly break the roll. These values should each live in one named place, and behaviour should stay exactly the same.

Today the dodge code sets `_dodgeTo` to the position plus the chosen direction times a literal 4.5f, and the Diag line formats 4.5f a second time. The comment says the value has to equal Length in CanRoll so the checked path is the travelled path, yet nothing enforces that. `_dodgeInvincibleUntil` is `now + 0.5f`, and `ChestRange` falls back to 64f when the config entry is missing. The same kind of cleanup is happening elsewhere in the resident code: the herd skip timer, the cull reach, the guard check interval and the default config values all move into shared Core classes. That gives me a ResidentDodge group (Distance, InvincibleSeconds) and a ResidentGather group (DefaultChestRange, alongside the owner-wait seconds).

I'll point both uses of the distance, the end point and the log, at one constant. That way the log can't drift from the real value. CanRoll's Length probably ought to read the same constant, but I still need to check it. Otherwise the "matches Length" promise is only half kept. The config fallback stays a fallback: when the entry is present, its value still wins. The comments that state 4.5 and 0.5 s will be stale if someone retunes the constants, so it's worth noting that. A test should pin down the invariants. Distance stays 4.5, InvincibleSeconds stays 0.5, DefaultChestRange stays 64, and the roll end point equals the start plus the direction times Distance.